The challenge leaderboard client has several related bugs. The use_time value sent when submitting and ending a challenge is formatted with the device locale, so players on comma-decimal locales send values like "12,5". A missing day defaults to the device clock instead of the server date, so a wrong device clock picks the wrong board. Every day's self entry shares one placeholder object, so setting the rank on one day changes it on all the others. Claiming rewards throws when the day's entry has not been cached yet, and the rewards are then lost. All four should be fixed.

Right now both the submit path and EndChallenge call useTime.ToString() with no arguments, so the float uses the current culture. The comments even say so. On a device whose locale uses a comma as the decimal separator, the server gets a string it probably cannot parse as a number. The fix is to pass CultureInfo.InvariantCulture in both places, so the value always uses a period no matter the locale. I'll update both comments to match. The file needs to import System.Globalization, and I still need to check that it does.

In the leaderboard fetch, an empty day falls back to DateTime.Now formatted with _dateFormat. A player whose clock is off, or who is in a time zone that has already rolled over, asks for a different board than the server thinks is current, and that board still gets marked valid. ServerSettings.ServerTime is the date the rest of the game works from, so I'll format that instead. How ServerTime is kept in sync is something I haven't checked here, so I'm assuming it is maintained elsewhere.

The placeholder __playerScore is built once from the login data, and each day's cache entry currently stores that same instance. The rank update during reward claiming then writes Rank onto the shared object, and the change shows up on every day still holding it. One option is to build a fresh placeholder each time the getter runs, but that would change SelfEntry for every other caller. The smaller fix is to copy it where the cache gets initialized. I'll copy Title, Description, Cost, Id, Weight, Icon and MaxCount into a new UnitProfile and leave Rank at its default. If UnitProfile has other fields that the placeholder sets, the copy won't carry them, so I should check the class. The comment at the getter also needs rewording, because it currently describes the shared-instance behaviour.

In the reward callback, _myScoreCache[day].Rank = len uses the indexer. If FetchLeaderboard hasn't filled that day yet, it throws inside the callback, and the award items and property updates after it never run. Using TryGetValue and updating the rank only when the entry exists keeps the rewards flowing. The rank just isn't recorded for an uncached day. The next fetch should put the correct rank into the cache, since the day isn't sent to the server anyway.

Tests should cover several things. use_time should serialize with a period under a comma-decimal culture such as de-DE. An empty day should resolve to the server date, not the device date. After fetching two days and setting Rank on one entry, the other day's entry and SelfEntry itself should be unchanged. Claiming rewards for a day missing from the cache should still apply the award items without throwing.